The static class that stores linked Google accounts, and all its members, have short names that say nothing: Ae1qJ9xK, AeXBW, Aexbb, Aeqk8b, AeQky, Aeqkv, AekZ and others. Every caller has to be traced back to learn what it does. That includes the account settings view, the Google Analytics login component and the tests. A reader cannot tell saving tokens from reading a stored value, or building the sign-in request from waiting for its redirect. Give the class and its public members names that describe what they do, with no change in behaviour, so that the callers and tests read clearly.

The account store is a static class that saves the tokens for each reference name. It keeps a default account, marked with a leading star in the list. It hands back stored values, which callers pass through aeCore.Aeq1z7ky to unprotect them. It returns an access token, or asks for a refresh when one is due. It also runs the browser sign-in, by building the request settings and then waiting for the redirect with a matching state. The behaviour works and the tests cover it. The problem is only that the class and member names are unclear, and nearly every line of these tests reads as a riddle.

I will name the class GoogleAccountStore and give each member a verb-first name that matches what it does. AeXBW becomes SaveTokensAsync, Aexbb becomes GetAccountsAsync, and Aeqk8b becomes GetDefaultAccountAsync. AeqkW becomes SetDefaultAccountAsync, Aej4wz becomes DeleteAccountAsync, and Ae2qZX becomes IsLinkedAsync. AeQky becomes GetValueAsync and Aeqkv becomes GetAccessTokenAsync. Aeq9k9q becomes BuildAuthorizationRequest, AekZ becomes CompleteAuthorizationAsync, and Ae2jj4g becomes GetUserInfoAsync. The Ae2jbG member, which the login component passes to aeCore.UrlEncode, becomes UrlEncodeMode. The Async suffix goes only on members that return tasks, and BuildAuthorizationRequest stays synchronous because it returns the dictionary directly.

The code suggests another way: keep the old names and add readable wrappers or aliases next to them. I don't want that. It would leave two names for each operation, and callers would keep using the unclear ones. A straight rename also keeps the store's behaviour as it is, because nothing in any method body needs to change.

Every reference has to be updated together, or the build breaks. In the account settings view, that means the save calls after a login or re-login and the login-hint lookup through GetValueAsync. It also means the delete and set-default actions, RefreshAccountsAsync, and the spot where the authorization settings are built. In GoogleAnalyticsLogin, that means saving the result, building the settings, and the URL-encode mode passed when the account name is appended to the login address. It also means awaiting the authorization and looking up the user info, plus a comment that names the save method. Then there are the connector tests and this test file. I still need to search the rest of the project for any other uses, including reflection or string references. I am leaving aeCore.g, aeCore.Aeq1z7ky and Connector.Ae9bXX as they are, because renaming them is separate work.

The edge cases the tests already cover must stay exactly as they are. Saving under a starred name makes it the default and strips the star from the previous default. Values stay reachable under either the starred or the plain name, including the key built with the suffix aeCore.g[360]. With no default set, the first account in the list becomes the default. A refresh code with no expiry asks for a new token; because that refresh fails, the call returns null and the stored token stays. A redirect with the wrong state gives back the error entry, and cancelling while waiting gives back aeCore.g[0] under aeCore.g[392].

For the tests, I only change the call sites and keep every assertion as it is. If they pass with the same expected values, that pins down that behaviour did not change. The expected values are the ordered lists { "*blog", "shop" } and { "*shop", "blog" }, the default "blog", the tokens "t1", "t2" and "t3", and the null results. The connector tests that save "*shop" and "blog" and then check the option lists should also pass without any change to their expectations.